When transferring received and paid cheques to the new fiscal year, a cheque with no operation naming a cashier should get the fallback cashier read from the old context. Today it gets whatever cashier the previous cheque's last operation set. Cheques in the new year end up assigned to the wrong cashier. Each cheque's cashier should depend only on that cheque.

At the start of the transfer, `cashierGuid` is read once from `CashierBusiness.GetCurrentCashierGuid(oldContextGuid)`. That single variable is shared by both cheque loops. In the received-cheque loop over `t`, the newest Vasool operation can overwrite it. In the paid-cheque loop, probably the newest Kharj operation from `ChequeMOperationBusiness` can overwrite it. Nothing ever puts the fallback back. The first cheque without a cashier-bearing operation silently inherits the cashier of the last cheque that had one. The existing comment already describes this leak.

I keep the original value in a separate `defaultCashierGuid`. At the top of each iteration in both loops I reset `cashierGuid` to it, next to where `tafsilGuid` and `debitMoeinGuid` already reset. I prefer this to declaring a fresh local inside each loop because the later code in both loops already uses `cashierGuid`, so this is the smallest change. It also covers the case where the paid loop runs after the received loop and would start from a stale value. I also rewrite the comment. A test should transfer a cheque with a cashier operation followed by one without, in each loop, and check that the second gets the fallback cashier.